The item tip popup and its scroll info component use vague local and field names that make the code hard to follow. The popup's `_flag` says nothing about what it gates. In `HadGemSlots`, the names `num` and `list` hide that the code counts gem slots with no level requirement. Rename these to describe their purpose, and update the doc comment that mentions the field. This is a readability cleanup only, and behaviour must not change. It matters because these paths are frame-delayed and easy to misread.

Today `ItemTipPopup.Update` returns early unless `_flag` is true. `UpdateUI` sets `_flag` after queueing the first delayed step (the `RefreshCurrentContainer` one, when that path runs) and before adding the `AddBenefits`, `AddGems` and `AddSuit` tasks. The queue is drained only once it is set, so the field really means "the delayed tasks have started". I want the name to say that, so I'm using `_tasksStarted`. The XML doc comment on `_task` names the field, so it has to change too, or it will point at a name that no longer exists.

In `ItemTipScrollInfo.HadGemSlots`, `num` counts the entries in the equipment's `GemSlotConditions.ConditionList` whose `requiredLv` is zero or below, meaning slots that are open without a level requirement. The method returns true when that count is above zero. I'm renaming `num` to `openSlots` and `list` to `conditions`. I'm leaving the `else` branch, the null check on `ci`, and the `> 0` comparison exactly as they are. I'm also not turning the loop into a boolean early-return or a LINQ `Any`, even though the code suggests one. That would touch control flow in a pass meant to be name-only, and the `else` branch's body should stay as written.

Both names are private or local, so no other file should need changes. It is still worth a quick search for reflection or serialized references to `_flag`, though a private non-serialized bool is unlikely to have any. No new test is needed for the behaviour itself. A simple check would confirm that `HadGemSlots` still returns false for a null config or an all-locked list, and true when any `requiredLv` is zero or below.